The test helpers that type into a box and press a button set the text and click without ever moving the focus. So the validation that runs when the user leaves a field never fires in tests. UI tests should act like a real user, so that a properties form saves what was typed when Aceptar is pressed.

Right now Type finds the control and writes its Text. Press finds the button and calls PerformClick. Neither one changes which control is active. In a real session the user clicks into the field, types, and then clicks the button. Leaving the field moves the focus, and that fires Validating/Validated. The form probably copies its edited values into its data during that step. In the new security tests, such as typing into uteUsuarioNombre and uteLogin and then pressing ubAceptar, that step has to happen or the save would probably see stale values.

My fix is to take a Form instead of a Control, because ActiveControl lives on the form (ContainerControl). Type makes the box the ActiveControl before it sets the text. Press makes the button active first, which validates the control being left, and then clicks it. I need to check that every caller passes a Form. Tests should pin down that typed values reach the database after Aceptar.